Work that worker threads hand back to the main thread (finished downloads and unzips) can outlive the scene that started it. When that scene is torn down and a new one starts, the leftover callbacks still run in the new one, against objects that no longer belong to it. Such stale work should be dropped with its scene, not delivered into the next.

Today MainThreadPump keeps one static pending_ queue. Ensure creates the hidden DontDestroyOnLoad holder, and the static Post enqueues into that shared queue. When everything is torn down, probably as in an engine reset between tests or state runs, the pump object is destroyed but the queue survives. The next Ensure builds a fresh pump that drains actions posted for the old world. Callers must also remember to call Ensure on the main thread before any worker posts, which is fragile.

I'll make the queue an instance field and replace Ensure with a Current getter. Current creates the holder when instance_ compares null, which Unity also reports for a destroyed object, and returns it. Post becomes an instance method. Each piece of work captures Current on the main thread before Task.Run and posts to that pump. If the pump dies, its queue dies too, and the late post goes nowhere. So the file holder, its Fetch, and the zip extractor take a pump, and the separate Ensure call in the queueing code goes away. A test should leave a download in flight, reset, start the next run, and check that the old callback never fires there.